Our singleton base shuts itself off for the whole run as soon as any instance is destroyed. A duplicate being cleaned up, or a scene load, leaves Instance returning null from then on, so analytics and other singletons quietly stop working. Instance should recover until the game actually quits.

Right now OnDestroy runs on every instance of the singleton type. It destroys whatever s_Instance points to, clears s_Instance and sets s_IsDestroyed. Nothing ever resets that flag, and the Instance getter checks it first and returns null. So destroying a duplicate, which is the normal way to drop an extra copy, also takes out the real instance and leaves the type unusable for the rest of the run. A scene change does the same. The flag does have one real purpose: it stops a new instance from being created during teardown at quit. So I move setting s_IsDestroyed into OnApplicationQuit.

OnDestroy then only acts when s_Instance == this. In that case it clears the reference, so a later Instance call can create a new instance or find one. The existing Destroy(s_Instance) call stays. It is redundant but does no harm. A test should cover two things. Destroying a duplicate leaves the placed instance alive and still returned by Instance. After a level load destroys the instance, Instance hands back a live replacement.